The new-card acknowledgement panel's setup code is hard to read. It copies the action name into a throwaway temporary before upper-casing it. It calls the spawned card copy by a one-letter name and adds a redundant cast on the Instantiate result. The code should read as clearly as the disable-card panel's matching code, with no change to what the panel shows or how the card copy behaves.

Right now the panel hides RESEARCH_COMPLETE_PANEL and shows NEW_CARD_ACK_PANEL. It stores props.actionName in a local temp only to call ToUpper on it. Then it instantiates the prefab from ActionsManager.selfRef.var._allCardsList, casts the result to GameObject, and keeps it in a variable named c. It parents c under NEW_CARD_ANCHOR_POS_OBJ with worldPositionStays false, zeroes its local position, sets the Image to native size, disables UIButtonHandler and CardButtonController, and stores it in card. The behaviour is fine. The problem is that the temp adds nothing and c gives no hint that this is a display copy and not the prefab.

I'm applying the same cleanup I'm making in DisableAckPanelManager. I'll inline the name, rename c to cardCopy, and drop the explicit cast. That code also casts the Instantiate result to a GameObject, so it does not show whether the list's element type makes Instantiate return GameObject here. I should still confirm it compiles in this file. The steps run in the same order, so nothing else needs to change. A check should confirm that the upper-cased name still appears, that the copy is centred under the anchor with both button scripts off, and that card still holds it for later removal.